There is no way to clear a test's recorded files so that the same test can be started again from scratch. The operator needs to be able to discard the existing .cpt, .dpt, .log and .logx for a test and begin anew. If any file cannot be removed, the recorded rows in memory must stay as they are.

Right now the handler keeps the test's pushing rows in FieldTest.Pushing, and the files sit next to FieldTest.fileName. Nothing throws them away together. The new start and restore flow in Newfield makes this more pressing, because a test can now be picked up again from its files and .logx. I'm adding a method that deletes each file, using Path.ChangeExtension on fileName.FullName with the extension from FileType.Get() for Cpt, Dissipation, Log and Logx. That is the same way the auto-export now builds the .cpt path, instead of appending to the name. Pushing is cleared only after every delete has succeeded.

If any delete throws, I catch it and do nothing, so the rows stay. Deletes already done before the failure are not undone, though, so the files can end up partly removed. File.Delete does not throw when a file is missing, so a test that never had a .dpt still clears. A test should check that Pushing is emptied when all deletes succeed. It should also check that Pushing is left intact when one file is locked.